Our test files each carry their own "wait in real time until a condition holds" loop. One file has a private three-second waiter, another has a five-second one that sleeps 2 ms, another has a ten-second wait that asserts inside, and the drone wait has a fourth copy. They differ in timeout, sleep and how they advance the game, so a flaky wait behaves differently depending on which file it is in. I want a single real-time wait in the shared test harness that every test uses, so downloads and off-thread tile parsing are awaited the same way everywhere.

In this map-download test file, the private static `Await(Func<bool> done, double wallSeconds = 3)` starts a `Stopwatch`. While fewer than `wallSeconds` of wall time have passed, it checks `done()`, calls `Game.Frame()`, sleeps 1 ms, and finally returns `done()` once more. Every wait on the menu, the map list, "TERMINÉ", the tutorial question, the retry message and the cancel path goes through it. It exists because HTTP runs on its own threads, so counting game frames says nothing about whether the server has answered.

The same idea is written out at least three more times. The renderer tests have `Served`, which gives up after 5 s, sleeps 2 ms and then calls `Game.Frame()`. Another file has a `WaitFor` that calls `Host.Step()` for up to 10 s and asserts inside. `Game.WaitForDrone` has an inline loop with `Host.Step()`, a 1 ms sleep and 10 s. These copies differ in small ways: the order of checking and stepping, the sleep length, and whether they step through `Game.Frame` or `Host.Step`. When one of these waits turns flaky, the cause depends on which copy a test happens to use.

I want one public `Game.Await(Func<bool> done, double wallSeconds = 5)` in the harness with the shape of this file's loop: check first, step the host, sleep 1 ms, and return `done()` after the deadline. It returns a bool and does not assert, so each call site keeps its own `Assert.True(..., Game.Screen)` and its own failure message. `WaitForDrone` becomes `Await` with 10 s plus its assertion, and the ten-second `WaitFor` becomes a one-liner over `Game.Await(done, 10)`. I am not folding this into `Game.RunUntil`, because that steps in game time, and these waits are about wall time on background threads.

In this file, all call sites switch to `Game.Await` with no explicit timeout. That raises their budget from 3 s to 5 s, which only makes passing easier and does not hide a hang for long. The helper's step call changes from `Game.Frame()` to `Host.Step()`. I believe they advance one frame the same way, but that still needs a look to be sure nothing a test relies on lives only in `Frame`. `Served` had a strict `> 5` comparison while the new loop uses `< wallSeconds`. The final `done()` check covers the boundary, so the five-second renderer waits behave the same.

The combat test that waits for a tower to deploy a drone and for that drone to hit the hull also moves from `RunUntil` to `Game.Await`, with 10 s for both. The hull wait goes from 6 to 10. Both waits are probably sensitive to the off-thread tile loading too, which is why wall time fits them better. Once nothing calls them, the local `Await`, `Served` and the old `WaitFor` body are deleted, and their `Stopwatch` and `Thread` usages go with them.

There is no new behaviour to test here beyond the existing suites themselves. The download, retry, cancel and resume tests, along with the renderer world-ready timing (`InRange(..., 0.8f + 0.4f, 3f)`), must keep passing unchanged. That timing check matters most, because it measures `Time.unscaledTime` across one of these waits. If stepping through `Host.Step` instead of `Game.Frame` changed frame pacing, it would show up there first.